The test for SubTitleEditorEngine.UpdatePGAsset only covers a composition object, which resolves to a PG and marks it. Nothing checks what happens when the method gets an epoch, a type it does not resolve a PG for. Callers should see success there, not a failure, and a test should lock that in.

The test builds a PG with an epoch, a display set and a composition object. It adds the composition through AddPGCompositionObject, then calls UpdatePGAsset on the object and checks that the stored PG now has its UpdateFlag set. The only path it exercises is the one where the object leads to its display set, epoch and PG. I want to pin the other branch too: passing an epoch, which UpdatePGAsset does not resolve a PG for, should still return a successful result rather than an error code. I need to confirm in the engine that the epoch case really falls through to success and does not fail on a lookup.

I put the epoch call just before the composition-object call, in the same project state, so it uses the fixtures that are already there. The existing UpdateFlag check then runs after both calls. That keeps the epoch call harmless to the test, whatever it does or does not touch on the PG.